When a flower bed can't be placed because something is in the way, the helper text wrongly shows the bad-tiles message instead of the reason for the failure. Players should see the message for the check that actually failed, so they know what to fix.

In FlowerBedTileable the object check runs first and probably sets its own helperText when it fails. The tile check through IsLegalTiles runs only if that passes. Any failure lands in the final else branch, and that branch always writes "PlaceableOutside.cs.key.11" into helperText. So an object-blocked placement has its message overwritten with the tile message, even though the tiles were never checked. The current comment even describes this replacement as intended.

I'll set key.11 only inside the tile-check block, right after IsLegalTiles returns false. The else branch will then just return false. That way each failure keeps its own text, and the comment should say so. I prefer this to clearing helperText in the else branch, because where the message is set now matches the check that failed. I still need to confirm that the object check really sets helperText when it fails; otherwise that path would show stale text. A test should pin down both cases: placement blocked by an object keeps the object message, and bad tiles alone show key.11.